The SetNewParent overrides across the charting nodes keep their "something changed" result in a local called `flag`. The name is vague and says nothing about what the value means. Give it a name that says it records whether re-parenting changed anything, so the ownership code is easier to read and review. Behaviour must not change.

In this override, SetNewParent starts from the base call's result in `flag`. It sets the value to true when the first non-self owner becomes the AxisX in `rblgu`. It then ORs in the results of re-parenting `m_staticXGridMajorOptions` and `m_staticXGridMinorOptions`. The same pattern is found in many sibling overrides. Nothing is broken; the name just hides that the value means "parent or subnode ownership changed". I am renaming it to `changed` and leaving the logic alone, so the non-short-circuit `|=` still re-owns every subnode even after an earlier true. I am not pulling out a shared helper, because each override has its own guards and side effects, such as the palette rebuild or the one-time axis binding.

The other overrides get the same rename for consistency. In the scroll-button override I also rename its second flag to `isVertical`. The rest of the project still needs a look for leftover `flag` locals in SetNewParent. No new test is needed. Existing tests should still pass unchanged, including the return values and the rule that a later owner does not replace `rblgu`.